NPC behaviour has three faults. When an NPC starts talking, its random voice clip can occasionally fail, and it fails every time if the NPC has an empty voice list. Wander and avoidance destinations point in the wrong direction, because the heading already includes the NPC's rotation and is then turned again. An NPC in free wandering never stops wandering. I want the voice pick to stay within the list and to do nothing when the list is empty. Destinations should follow the intended heading, and free wandering should end on its timer and return to idle.

When the dialog state starts, the code picks a voice with Mathf.FloorToInt(Random.value * voices.Length). UnityEngine.Random.value is inclusive of 1.0, so on rare frames the index equals Length and the lookup goes out of range. An empty array fails every time, since the null check lets it through. I keep the null and AudioSource checks, add a Length > 0 guard, and wrap the index with % Length. This keeps the uniform pick and still handles the edge at 1.0.

The wander setup and the avoidance branch both build an offset from an angle that already adds _instance.transform.rotation.eulerAngles.y. They then pass that offset through _instance.TransformPoint. That call applies the rotation a second time, and it would also apply any scale, so the target ends up rotated by roughly twice the yaw. Since the offset is already in world orientation, adding it to _instance.position is the right conversion. Removing the yaw from the angle and keeping TransformPoint would also work, but the avoidance code adds ±45° on purpose relative to the current heading, so fixing the conversion at both sites keeps the angle math readable.

In free wandering, the else branch only calls ai(), so nothing ever leaves the state. I decrement timer by _gamedata.life_time_delta and change to super_class.state.idle once timer <= 0. ai() still runs on that frame, which is probably harmless, but it is worth checking. I still need to confirm that timer is set when free wandering starts, or the NPC will go to idle at once. Tests should cover an empty voices array, Random.value equal to 1, a wander target for a rotated and scaled NPC that lies 6 units along the intended heading, and free wandering ending when the timer runs out.